When I confirm "gather resources" or "go to war" from a planet, the selector should still have the initiating planet (the home planet, or the attacker) selected afterwards. Today it is unreliable: selection appears to depend on where the last touch landed rather than on what the player picked. The test helper even needs an extra tap in empty space to move the touch point off the body. Selection should follow deliberate picks only, so fleet orders and follow-up actions act on the right planet.

The test helper Select holds a finger on the body, lifts, and then taps at 790,70 in empty space. Its comment says this is there to move the last touch point off the body. That suggests the selector is driven by a stale last-touch position rather than by the pick itself. I want the selector to keep what was chosen, and the fleet tests should pin this down. After confirming at 400,190 in the gather flow, Find<distort>("distort").selectedplanet should be home. In the war flow it should be planet a, alongside the existing colop and pwar checks. Select then drops the empty-space tap and only holds, lifts and waits ten frames, which keeps the next tap from counting as a double tap.

Reworking how touches reach the selector probably changes when a tap takes effect. A tap's result, whether an error message, a music toggle or a menu change, now seems to show one frame later. So the assertions on Screen() after a tap need a "frames 1" step first. That covers the intelligence-level errors here and similar spots in the system, game-menu and menu tests. Two edge cases follow. The hundred-frame error test moves from 98 to 99 frames before its check, so the message still lasts exactly one hundred frames. The menu slot test can use a plain tap instead of hold and lift. Whether the other input paths keep this one-frame timing still needs a look.